Re-importing a materials file into a container that already holds those materials and then undoing the import should leave the container as it was, still holding Structural Steel. We need a test that pins this behaviour down so undo does not drop materials that were present before the import.

The existing test in this class writes the container's materials to a MatML31 file and checks that the written file names only "Structural Steel". What nothing covers yet is the round trip back in: reading that same file into the container that produced it, where every material in the file is already present. If undo is implemented as "remove whatever the import touched", it may delete Structural Steel even though the import found it already there and added nothing new. That would lose data the user had before the import.

I add a test that runs a script through EngineeringDataHost with the usual Prologue. The script writes the materials to a file in a fresh directory, reads them back with ReadMaterials, and asserts that names(container) is still exactly ['Structural Steel']. It then calls Undo() and asserts the same list again. Checking after the read guards against duplicates. Checking after the undo pins down the main point, that pre-existing materials survive. The assertion messages print the actual names so a failure is easy to read.